The public history callback is named OnGetPreviosHistoryEvents, and its delegate type carries the same misspelling. Anyone subscribing has to copy the typo, and it looks careless in the API. The code around it has the same problem in a smaller way: names like pingHash, zzz, ccc, ast, ct and bdata say nothing about what they hold, and some ArgumentNullException calls report a parameter name that does not exist. I want the callback spelled OnGetPreviousHistoryEvents, with its delegate type spelled the same way, and the internal names made descriptive. Behaviour must not change at all.

The class keeps ping send times in a 100-slot DateTime array called pingHash, indexed by a rolling ushort called pingHashIdx. Nothing about it is a hash. It is a ring of send times indexed by ping id. The send path stamps a slot, sends a PingMsg with that id, and advances the index modulo the array length. PingData takes an id from the same counter without stamping a time, and RECV_PingReplyMsg subtracts the stored time for msg.id. I'll rename the array to pingSendTimes and the counter to nextPingId. The modulo uses pingSendTimes.Length, so the ring size stays tied to the array.

The comments already describe two awkward properties: PingData can leave a reply timed against a stale slot, and a reply id of 100 or more would fall outside the array. Those are real problems and need their own fix. This pass only renames, so the ping logic itself stays exactly as it is.

The history handler decompresses msg.data, deserializes it with a SerializationHelper, and raises the event with GetEvents(list) and msg.searchForward. It keeps that order and its catch. Only bdata and sh become historyData and serializer. The event rename is the one change that reaches outside the class. The delegate type also changes to OnGetPreviousHistoryEventsDel, so every subscriber to the old event has to move to the new name, and I still need to search the solution for them. I could keep an obsolete alias for the old name, but a second event that has to be kept in sync is worse than a one-time compile break that the build will flag everywhere.

Elsewhere the renames are local. In the channel-name lookup, zzz and ccc become zone and channel. The stream-begin path's ast becomes streamType. In the zone-update handler, ct becomes previousChannelType, which is what it holds: ChannelType read before Zones is swapped under ZonesLock, then compared afterwards to decide whether to raise OnChannelZoneStateChange.

Two casts are redundant. In the upgrade progress, i is already cast to float, so dividing by data.Length stays a float division. The (int) on GlobalAudioSettings.AudioSettings.BitsPerSample can go if that property is already an integral type that converts to int implicitly. I believe it is, and the compiler will tell me if not. The PCMAudioFormat construction still casts it to ushort, and that cast stays.

In the user manager and subscriber status code, the same idea applies. ArgumentNullException should report gatewayList and contactList, the real parameter names, instead of gatewayUsers and contacts. The status-change handler should be named after the event it handles, GatewayList_OnSubscriberStatusChange. RaiseEventForMultiple's array parameter becomes users. In DispatchSubscriberStatus, the SubscriberContact field becomes contact, so the constructor has to assign through this.contact, and hasSubscriberStatus becomes hasContact because it records whether a contact was supplied.

Since nothing should behave differently, the tests should pin down existing behaviour. A ping followed by a reply with the same id should still produce a nonnegative round-trip time. The history message should still raise the renamed event with the decoded events and the searchForward flag unchanged. The channel-name lookup should return the matching channel's name for a known zone and channel. Replacing zones without changing the current channel type should not raise OnChannelZoneStateChange. Passing null to the user-manager constructors should report the corrected parameter names.